The game code carries several naming and tidiness problems that make it harder to read and search. The proxy's session-length accessor is misspelled, a local in the capsule-slider setup is misspelled, and the brick-removal routine uses a meaningless index name. There are also redundant casts and a stray empty statement. Clean these up so names say what they mean and no behaviour changes, keeping every caller compiling against the corrected names.

In GameMgr, startup calls Singleton<IRC_Proxy>.Instance.GetSessionDurartion(out time), a misspelling of "duration", then assigns `(float)time` to _sessionDuration. The int-to-float conversion is implicit, so the cast adds nothing. A few lines later the parsed "ADC_sld_player" value lands in capslySliderVal, which is hard to read, and BrickDestroyed stores the FindIndex result in pq1, which hides that it is the brick's position in _brickPoolList. I'm renaming these to GetSessionDuration, capsuleSliderVal and brickIndex. Logic stays as it is: the -1 check, the shifting loop and the parse fallback all keep their current form. Rewriting the manual shift as a RemoveAt call is tempting, but that is a behavioural refactor and belongs in its own change.

The method rename is the only part that crosses files. IRC_Proxy declares GetSessionDurartion, so its declaration has to change at the same time, and any other callers probably need a search before this builds. While in IRC_Proxy I'm also dropping Convert.ToSingle on values that are already float in PushPerformanceEstimator and PushDifficultyModulator. Elsewhere, an `as GameObject` on something that is already a GameObject and a doubled semicolon in the Matrix addition operator go too. There is no new behaviour to test. The check is that the project compiles and that session duration, slider value and brick removal act as before.